The evolution analytics for a corpus produce nothing today. The analyser holds the storage for counts over time, but it never fills it from the corpus, so there are no results to show or export. We want it to place the active documents on a timeline at the chosen temporal resolution. For each time point it should count documents, and count the folders, labels, topics and authors they use, including which of these first appear at that point. It should also report how each element's use develops over time. It must fail with a clear message when no resolution is set or when no document carries the chosen date.

The analyser already has dictionaries waiting for per-time-point results: m_dicDocumentCounts, the folder, label, topic and author count dictionaries, and their per-element "use count" counterparts. GetDocumentDate picks the relevant date of a document. What is missing is the Analyse override that turns active documents into those records, so I need to write it against the CorpusAnalyser contract: set FailMessage and return false on failure, and report progress otherwise.

The first thing to settle is the time point. A document date is a FuzzyDateTime, and most resolutions map directly onto ChangeResolution. Week, Quarter, Semester and Timestamp don't correspond to a native fuzzy resolution in the same way. I plan to normalise weeks to their Monday by taking AsDay and subtracting ((DayOfWeek + 6) % 7) days. Quarters and semesters get the first month of their block via integer division on the zero-based month. Timestamp collapses to Second. The step between points mirrors this: 7 days, 3 or 6 months, 1 second, and otherwise FuzzyTimeSpan.Create(Resolution, 1). After each step I push the result back through GetTimePoint so month-length drift can't knock the sequence off alignment.

I want every point between the earliest and latest document, not just the populated ones. Gaps matter for evolution charts, and each CountRecord chains to its predecessor, probably for cumulative or delta values. So I collect m_fdtsPoints from min to max inclusive, and then build records by walking that list. I look documents up through an ILookup keyed by time point, so empty points naturally yield zero. Documents with an empty date are dropped before grouping. If nothing remains, I fail with a message saying none of the active documents has the chosen date. An unknown resolution fails earlier, because no grouping is possible without one.

The four element kinds differ only in how elements are pulled off a document, so one generic CountElements helper takes a selector. A document with no folder yields an empty sequence rather than a null element. For each time point the helper counts distinct elements and total uses. It also counts the new elements, meaning those not seen at any earlier point, together with their uses, and chains the records the same way the document counts do. It then builds, per element ordered by Id for stable output, a full series across all points with zeros where the element is unused. Ordering by Id needs the CorpusElement constraint.

Edge cases I'm watching: a single time point, where min equals max, must still yield one record. Documents dated in different weeks that span a year boundary need the Monday normalisation to stay consistent. Duplicated labels or topics on one document would count as multiple uses, since I group the flattened sequence. That is intended as "uses", though worth confirming. I also need to confirm that the result dictionaries are cleared before a rerun. The reset code earlier in the class seems to recreate them, but I should check that it runs before Analyse.

Tests should pin down several things. Week grouping must land on Monday, and quarter and semester starts must be correct. Empty intermediate points must appear with zero counts. New elements must be counted only at their first appearance. Per-element series must cover every point. Both failure messages must trigger. The broader analytics test suite that exercises all analysers probably covers Evolution too and should keep passing.